The avatar motion update in KosanAdamV091AvatarMotion keeps a local copy of Time.deltaTime that is read only once, when advancing the animation phase. This adds clutter to an already dense method. I want it tidied so the phase update reads more directly, with the motion looking exactly the same as now.

Right now the update method stores Time.deltaTime in a local deltaTime and uses it once, to advance phase. The step rate is 1.5 when the manager isn't running. While running, it is a Lerp between 9.5 and 16.0, driven by the clamped world speed multiplier. In the lines I'm touching, nothing else reads the local. Inlining Time.deltaTime into the phase increment removes a name without changing behavior, because Time.deltaTime returns the same value throughout a frame.

I'll check the rest of the method before deleting the local. If some later line, perhaps in the sliding or rotation blending code, still refers to deltaTime, it won't compile, and I'd have to keep the local or inline there too. The rate formula and the running check stay exactly as they are. This needs no new test. A quick play-mode check that the walk and idle phase speed look unchanged is enough.